The extension that sorts a sequence of photos by ledger type names its parameter `photo`, though it receives a whole collection. This reads as if it were a single item and clashes with the single-photo helpers beside it. The parameter should be named plainly as a plural. Sort behaviour stays as it is.

OrderByLedgerType takes an IEnumerable<Photo> but calls it `photo`. It orders items so the full view ledger type comes first, since false sorts before true on !IsFullView, and then by the ledger type Name. The neighbouring extensions, such as PhotoLedgerType and SetPhotoPaths, really do take one Photo named `photo`. So the singular name on a collection misleads anyone skimming the file. I'm renaming it to `photos` inside the method only. The lambda variable `p` already reads fine. I'm leaving the ordering expression alone, and I'm not touching the repeated PhotoLedgerType() calls either, because that's a different concern from naming.

Callers use extension-method syntax, so changing a parameter name breaks nobody. The only exception would be a caller passing the argument by name as `photo:`. I'll check for that before finishing. The same cleanup pass is also fixing a local function's casing and an indentation slip in other files. A test here would only need to show the order is unchanged: the full view first, then the rest by name.